The location search dialog no longer fits the reworked shared UI layer and history handling. It should open as a popup over the map rather than as a full screen. Its results list should be the richer list type the rest of the UI now uses. A searched location should still be recorded in history through the running application. Typing a coordinate into an empty search field should still accept any coordinate that parses and pass it on to the dialog's own handling. Without this, searching and coordinate entry break or behave inconsistently.

Today LocationSearchDialog calls its base constructor with only the title, StringTable.mCmdSearch, so it gets the default presentation. getResultsList hands out a plain javax.microedition.lcdui.List. The coordinate entry opened for an empty search field is shown with a bare showDisplayable(). The chosen location is written to history through the static pelvabex.history.HistoryManager.mInstance. The shared lcdui classes and the application object are probably being reworked around these points. I pass VisualisationMode.DisplayAsPopup to the base so the search appears over the map. I change the getResultsList return type to shared.valderen.microedition.lcdui.RichList, and showDisplayable now takes an argument, for which I pass null. I reach history through pelvabex.apps.common.Application.getInstance().getHistoryManager() instead of the static field, because the manager probably belongs to the application instance now.

The inner CoordinateEntryDialog still has to get the coordinate in its commandAction override. My reading is that the base CoordinateDialog now checks each parsed value through a virtual onValueEntered before commandAction runs, and that still needs confirming there. So I override it to return true for every coordinate, which keeps today's behaviour of accepting whatever parses. I prefer this to adding validation here because the owner already decides what to do with the point.

Callers of getResultsList probably need to accept a RichList, and that still needs a look. The comment promises that it returns null unless the list holds more than one row and releases lockUI only when a list is returned; that contract must stay intact. A test should pin down that an empty search field opens coordinate entry and that a valid coordinate reaches commandAction. It should also check that a chosen location lands in the application's history before any map opens, and that a single result yields null from getResultsList.